The status-effect handling code carries redundant numeric casts that make it harder to read and review. The fire-damage calculation casts the ship's integer health to float before multiplying it by a status value. Loop indices and status indices are cast through byte before being turned into a StatusType. These extra conversions add noise around otherwise simple logic and suggest conversions that matter when they probably don't. I want these spots simplified so the intent reads clearly, with no change to fire damage, damage-taken scoring, or when status updates, status ends and health-bar indicators fire.

In the fire branch of the status update, `shipHealth` is an int from `Health.GetDecrypted()`. It is cast to float and then multiplied by `_statusValues[(byte)statusType]`. That value is used both for the `StatusDamage` passed to `DamageLocally` and for the `TOTAL_DAMAGE_TAKEN` score on bots and disconnected players. The other arithmetic in that branch compares against float literals, so `_statusValues` is probably a float array. In that case int times float already promotes to float and the explicit cast does nothing. I still want to confirm the element type before dropping the cast. If it were an integer type, removing the cast would silently change the arithmetic.

The other sites cast an int index to byte and then to StatusType. These are the `OnStatusUpdate` and `OnStatusEnd` calls in the per-frame loop, and the two `SetHealthBarStatusActive` calls in the value-changed handler. StatusType is most likely byte-backed, given that it is indexed with `(byte)statusType` elsewhere. C# allows an explicit int-to-enum cast directly, and for values from 0 to 255 the result is the same. The byte step would only matter if an index fell outside that range, where it truncates. The loop index walks the status arrays, and `statusIndex` comes from the same slots, so both probably stay small. I'll keep the `(byte)` casts used for array indexing into `_statusValues`, because those are real conversions from the enum.

Nothing else needs to change alongside this, since the method signatures stay as they are. A test worth having checks four things: a fire status on a ship of known health deals health × status value each second, the same amount goes into the damage-taken score for a bot, each status type's update and end callbacks get the matching enum value, and the health-bar indicator toggles on the 0-crossing in both directions.